The Vortaltests and ViewElements controllers still import NextWay and Fenlalio.ReferenceData namespaces, and some other namespaces, that they do not use. This ties the MVC projects to assemblies they have no need for. The goal is to drop those dead imports so that only real dependencies remain, with no change in behavior.

EmployeeCreateControllerGenerated derives from AlraBexControllerBase<EmployeeCreateModel>. It has using directives for NextWay.Services.Community.Contracts and NextWay.CommonBusiness.Services.Contracts, but I believe neither is used in its body. The same pattern shows up in many sibling controllers, generated and hand-written, in Vortaltests, ViewElements and Test. They carry imports for NextWay.CommonBusiness.Mvc, Fenlalio.ReferenceData.Mvc and Client, and various unused Fenlalio.CommonLibrary sub-namespaces. In one controller there is also an unused AlraBex.Mvc.Vortaltests.Processes.EmployeeManagement import. This is probably leftover from a shared template, and it keeps the NextWay and ReferenceData references looking necessary when they are not.

I'm removing only the directives and leaving the code alone. Because some files are generated, the generator template probably needs the same cleanup, or the imports will come back, and I still need to check that. One edge case is an extension method, or a type defined in a removed namespace and used without qualification. Either would compile now and fail once the import is gone. So the real test is that the solution still builds and the existing controller tests still pass. Project references can be pruned later, once nothing resolves through them.